The code that names ROM backups and reads IPS patches is hard to follow. The timestamp parts are stored in variables whose names do not match what they hold: the one called `Date` holds the month and the one called `Seconds` holds the hour. The patch-length scan calls a per-record length "max". There is also stray indentation and some redundant casts and comparisons. Please make this code read correctly so it can be maintained without misleading anyone. Behaviour must not change: backup file names must keep exactly the same format, and patch parsing must give the same results.

In the backup step the code builds a timestamp from `DateTime.Now`, and the variable names are shifted against their contents. `Date` holds the month, `Hours` the day, `Minutes` the year, `Seconds` the hour and `Time` the minute. The final string is put together correctly, as month-day-year, a space, then hour and minute followed by " hours)". Anyone reading or editing it would still be misled. The names are the bug here, not the output, so I rename each variable to what it holds: `Month`, `Day`, `Year`, `Hour` and `Minute`. I keep the zero-padding logic and the order of the joined parts exactly as they are, so the backup name is identical.

I could collapse all of this into a single `Now.ToString` call with a custom format string. That would be shorter, but it is a different code path, and I want to be sure the output is byte-for-byte the same. That includes the padding rule: month, day, hour and minute get a leading zero below 10, and the year is left unpadded. A plain rename is easy to review and cannot change behaviour, so I stay with it.

The "Check if can format" block is indented one level too deep, as if it sat inside a scope it does not belong to. I bring it back to the method's level. Its `DirectoryInfo` is named `Dir2`, which only makes sense next to the backup directory `Dir`. I rename it `DirROM` to show that it wraps `ROMpath`. The `.smc` test that sets `CreateFormatting` stays the same. In the formatting dialog handler, `fmtDialog.chkHeader.Checked == true` compares a bool to true for no reason, so I drop the comparison. The header type byte is still 0x02 when checked and 0x01 otherwise.

In the length scan, `MaxLen` is misnamed. It holds the length of the current record: the literal size, or for an RLE record the run length read after the zero marker. The real maximum is `MaxOffset`, which keeps the furthest `Offset + length`. I rename it `Len` so the two roles are no longer confused. The index advancing, the RLE handling that skips the run byte, and the `index != EndIndex` check all stay as they are.

The header and footer searches compare bytes against `(byte)('P')` and similar casts. Comparing a `byte` element with a `char` literal promotes both to int, and these letters are all plain ASCII, so I drop the casts. The result does not change, and the "PATCH" and "EOF" matching reads more directly. The scan bounds are left alone: `Data.Length - 5` going forward, and going backward from `Data.Length` down to `j > 0`. So are the positions stored in `PATCH` and `EOF`. All of this lives in one file, and since the changes are local renames and cosmetic edits, nothing else should need to change. It is probably still worth searching the project for any other uses of the old names, in case the same pattern shows up elsewhere.

Tests should pin down that behaviour is unchanged. With a fixed clock value such as a single-digit month, day, hour and minute, the backup name should come out exactly as before, e.g. "Name (03-07-2024 0905 hours).smc". A patch with both normal and RLE records should give the same computed length. A patch whose record sizes do not land on the end marker should still hit the `index != EndIndex` branch. Finding "PATCH" and "EOF" in a sample file should give the same offsets as before.